The test comments across the suite open with "Job N" labels, such as "Job 13:", "Jobs 4-12" and "Rule of job 17". The class comments do the same. Those numbers point at a job list that a reader of the tests does not have, so the labels tell nothing and will go stale once that list changes or disappears. I want every comment to describe the behaviour its test checks in its own words, with no job numbers. The tests themselves stay as they are. Only the prose above them changes.

Right now the room tests open with a class comment listing "Jobs 13-21, 28 (input), 30 and 31". Each test has its own comment beginning with a label, for example "Job 14:", "Job 18 with the torch:", or "Rule of job 19:". After the label comes a compact description: 3-2-1-GO with its sounds, the torch aiming at the pointer, coins as whole multiples of StartCoinsValue. The menu, loading, animation and start-up test classes follow the same pattern with jobs 1 through 12 and 22 through 29. The descriptions are worth keeping. The numbers are the problem, because they refer to a breakdown of work that sits outside the code. A reader cannot look a job number up from here, and the label adds nothing that the sentence after it does not already say.

The fix is to delete the labels and leave the descriptions. I considered replacing the numbers with cross-references to test names or to feature names. That would add a second thing to keep in sync. The test method names, like RoundCountsDownThenRunsItsDurationThenShowsTheResults, already give the reader an index, so plain prose is enough. Where a comment only makes sense together with its label, the remainder needs a small rewording so it still reads as a sentence. For the RoomTests class comment I am writing "The round and its parts through RoomScene, reached as a player does; then their rules."

Three kinds of label need a little care. The first is a plain "Job N: text", which becomes the text with its first letter capitalised. The second is a qualified label such as "Job 18 with the torch:" or "Job 9 with the room bundle missing:". It turns into a clause, for example "With the torch, a restart during the fatality ends it", so the qualification survives. The third is "Rule of job 14:" and its siblings. These tests state the scoring, bonus and coin rules, and the rest of each comment already reads as the rule, so I only drop the prefix. The bonus comment, "Job 17, torch included:", becomes "Torch included:". Its second line, about weapon 0 and the 10 s return of the torch, stays untouched. Multi-line comments keep their continuation lines as they are.

The same sweep covers the sibling test files. The menu tests drop "Jobs 4-12" from their class comment and the labels for jobs 4 through 11. The loading tests drop their labels for jobs 3 and 27, and the animation class drops job 29. The start-up tests drop jobs 1, 2 and 22 through 26, plus the iPhone menu-tap test that was also tagged job 28. I should grep for "Job " and "job " across the test project afterwards so no label survives in a file I have not opened. Other places in the project probably hold job numbers too, and I will check them with the same search.

Nothing else changes. Method names, attributes, InlineData rows, the Record and ToReady scripts, and the helpers like Weapon, Pointer, Timer and Lightmap all stay exactly as they are. No assertion moves. The comments stay in the terse style the files already use, with semicolons separating the checks.

No new test is needed, since behaviour does not change. The check is that the suite still builds and every test still passes, to make sure no edit accidentally touched code instead of a comment. Searching for "Job" in the test sources afterwards should come up empty.